The street-stall store screen talks to the inventory, user and main-frame managers through events, but it picks each manager function by a bare integer: 0, 1, 10, 13, 16, 21 and 24. A reader cannot tell what any call does without looking up the receiving manager, and a slip in one of those numbers would fail silently. The store should refer to these functions by name, as the trade, combination and race screens are being changed to do. Behaviour must stay exactly the same, with every event reaching the same handler it reaches today.

The store class builds each `cnEvent` from two things: a manager type, which is already named through `cnEvent.ManagerType`, and a function number, which is a raw literal. The literals I have to deal with are these. Inventory uses 0 to start GUI mode and 13 to exit the popup. User uses 10 to fetch the local player's transform and 16 to update or query an inventory slot. MainFrame uses 1 to change the game mode, 21 to open the help guide and 24 for the close check used on cancel. The same numbers are repeated across `ReceiveExit`, the setup path, the cancel handling in the update loop, `CloseDlg`, the packet handlers for the ready, item-list, buy, sell and sale-start replies, the buy request and `ClickHelp`. Nothing in the code ties a number to its meaning except the comments.

I will cast the named entries to int in place of the numbers. For Inventory these are `InventoryManagerScript.FuncType.StartGUIMode` and `PopupExit`. For User they are `UserContainer.FuncType.GetPlayer` and `ReceiveSlot`. For MainFrame they are `cnGameModeEvent.CHANGE_GAMEMODE`, `INIT_HELP_GUIDE_FIELDOFJUDGEMENT` and `CLOSE_FIRSTUSECONPUTRESS`. The constructor still takes an int, so the cast keeps its signature unchanged. I could add local constants inside the store class, but then each mode would carry its own copy of the same numbers, and those copies could drift apart. Using the names that belong to each receiving manager keeps a single definition. The spelling of `CLOSE_FIRSTUSECONPUTRESS` is unclear to me, but I use it as it stands and do not rename it here.

The whole change depends on every named value equalling the literal it replaces. I still need to check each one against its enum: StartGUIMode must be 0, PopupExit 13, GetPlayer 10, ReceiveSlot 16, CHANGE_GAMEMODE 1, INIT_HELP_GUIDE_FIELDOFJUDGEMENT 21 and CLOSE_FIRSTUSECONPUTRESS 24. If any of them differs, an event would quietly reach the wrong handler. One example is the cancel path, which checks `iReturn == 1` and then reads slot 0 of the popup-exit reply. Another is the buy request, which treats a negative reply as having no free slot.

Several other numbers stay as literals because they are not function identifiers. The third constructor argument of the `ReceiveSlot` calls, 2 or 6, stays. So do the payloads 11 and 6 sent with StartGUIMode, the 24 passed to the help guide, and the slot-index writes. Each of these means something of its own, and giving it a name belongs to separate work. The existing comments still describe events as numeric pairs such as (5,10) or (11,13). These remain accurate because the values do not change, but they now sit beside names rather than numbers.

The same replacement is going into the trade, combination and race screens. Those screens also use Inventory `DeleteItem`, `CheckVehicleFirstuse`, User `Search`, and several Npc and MainFrame entries. Other screens that build events from literals probably need the same treatment, and I still need to look through them to find which ones do.

A test should confirm that each named entry casts to the integer previously used, so that any mismatch fails loudly. A test should also confirm that the store's exit, cancel, buy, sell and sale-start flows send the same manager and function pairs as before. The cancel path in particular should still stay open unless the close check returns 1 and the popup-exit query returns 0.